The UI windows use inconsistent, cryptic using-aliases such as WpfI for the WPF interop helper. Readers have to resolve each alias before they can follow the code. The alias should give way to the plain type name so that owner-window setup reads the same across the UI code.

This file imports System.Windows.Interop.WindowInteropHelper under the alias WpfI. Its only visible use is in SetOwner, which sets the helper's Owner to the AutoCAD main window handle. That method carries NoInlining, probably so the AutoCAD types load only when the method runs. The alias saves almost nothing, and the name hides what the type is. Other UI files already import System.Windows.Interop and write WindowInteropHelper directly. Sibling windows are getting the same cleanup: AcView becomes AcApp, and DWinMedia becomes Media.

I'm replacing the alias with a plain using of the namespace and spelling out WindowInteropHelper in SetOwner. I'm keeping the fully qualified Autodesk Application reference as it is, which also avoids confusion with WPF's own Application. Pulling in the whole Interop namespace could cause name clashes, so I still need to check that nothing else in this file conflicts. Behaviour should not change. A build is the main check. A quick smoke test opening the window inside AutoCAD should show it still owned by the main window.